TextureManager's record of which textures came from the icons bundle falls out of step with its texture dictionary. After clearing all textures, or unloading a single one, a later UnloadTexturesFromIconsBundle throws KeyNotFoundException. Both collections should always agree, so unloading icon textures cannot crash.

Right now the method that unloads every texture calls Resources.UnloadAsset on each entry and then clears `textures`, but it leaves `texturesLoadedFromBundleIcons` alone. The existing comment already says what follows: the set still holds names whose dictionary entries are gone, so UnloadTexturesFromIconsBundle probably looks them up in `textures` and throws KeyNotFoundException. The single-texture unload path has the same gap. It removes `tex.name` from `textures` and keeps the name in the bundle set. I could make UnloadTexturesFromIconsBundle tolerate missing keys with TryGetValue, but that only hides the drift. I'd rather keep both collections updated wherever `textures` is cleared or shrunk.

So I clear the set next to the dictionary and remove the name from both in the per-texture unload. Removing a name that isn't in the set is harmless, and so is clearing an empty one. I should check whether anything else removes from `textures` and needs the same treatment. A test should load icon-bundle textures, run the clear-all path and then UnloadTexturesFromIconsBundle, and confirm nothing throws. A second test should do the same after unloading just one icon texture.